The shared chart base class is named QEX, which gives no hint of what it is. BEX, CEX, the tests and the text-box sizing code all inherit from it or read its static fonts through that name. The class should carry a descriptive name, since it is the common base for every chart.

QEX serves as the parent of BEX and CEX, which call base(O) with a ChartSettings. It also holds static Font fields: XN, hh, hi, hj and hd, plus hg, which is passed as the last argument to DrawString and is probably a string format rather than a font. The code reaches all of these through the class name. In this file the box-size estimate multiplies each line's character count by QEX.XN.Size, takes the longest line, and then uses graphics.MeasureString with QEX.XN for the height. The name QEX says nothing about what the class does, so I am renaming it to ChartBase.

Rather than adding an alias or wrapper subclass, I am doing a straight rename and updating every qualified reference. This is purely a rename of the class: the estimate formula, the 5 px and 2 px margins and the zoom scaling stay exactly as they are. Beyond this file, BEX and CEX need their base class and their hj, hg and hd references updated, and the test that saves and restores hh, hi, hj and hd and constructs the class directly also needs the new name. Any remaining QEX references in files I have not checked still need a look, since the build should catch them. The existing test, which expects a scale of 0.01 and font size 1f, should pass unchanged under the new name.